A freshly placed TimeDistanceChartControl starts with defaults that are not the ones we want. It shows arrow markers, a Normal appearance and segment-based event colouring. New charts should open showing split markers and a flat look, with events coloured by their own event colour. That way users do not have to reconfigure every chart.

Right now the MarkerType dependency property registers MarkerType.Arrow as its metadata default. The private defaults block sets DefaultAppearance to Appearance.Normal and DefaultEventColorScheme to EventColorScheme.Segment. Every chart that does not set these explicitly therefore comes up with arrows, the normal look and per-segment colours. The fix is to change the defaults themselves: Splits for the marker type, Flat for the appearance, EventColor for the colour scheme. Overriding them in each consumer's XAML would scatter the choice and leave new charts still wrong.

There are a few edge cases. Because the metadata default changes, OnMarkerTypeChanged will not fire for a chart that never sets MarkerType. The initial render needs a look to confirm it honours Splits without relying on a change callback. The same goes for how DefaultAppearance and DefaultEventColorScheme are applied, and for any designer serialization or reset logic that compares against them. Existing views that explicitly set the old values keep them. A test should construct the control and assert MarkerType, Appearance and EventColorScheme equal the new defaults.